A partner's talent windows show a placeholder line ("能力提升 1") for every talent node, whatever the node raises. A node is meant to raise one of the partner's skills, so the talent info, the level-up window and the star window should show that skill's real effect: its damage now and after the level or star. The partner page's skill rows, opened by the page's detail button, should show the skill's name and its current level too. Without this, players cannot see what they are paying crystals and money for. The partner tests should check the real text.

Right now the talent test opens the talent windows and expects the same stat line, "能力提升 1", in the talent intro, in both halves of UpTalentLvWindow and in both halves of UpTalentStarRankWindow. So the windows show the same words before and after a level or a star, which tells the player nothing. The summoned partner's first talent node raises the first skill, 烈風斬. Its damage is 150% at level 1 and 180% at level 2, and that is multiplied by 100% at star 1 and 110% at star 2. The windows should show that value worked out, with the label's colour prefix, "[280000]對敵人造成150%傷害".

The expected values follow from the data. The level window goes from 150% to 180%. After the level-up, the star window goes from 180% to 198%, because 180 times 1.1 is 198. Raising the star does not change the skill level, so the partner page's skill row should say "烈風斬 Lv.1" before the level-up and "烈風斬 Lv.2" after both the level-up and the star. That does not pin down that the row's level follows the node's lv rather than its starRank, since both are 1 at the first check and both 2 at the last.

To read the skill row the way a player reaches it, I'm adding a small helper. It opens the PartnerSystem view, opens the partner's information UI, taps partnerDetailButton on PartnerInformationUIControl, and reads the first SinglePartnerInfoSkill row's skillNameLabel. I clear every existing row label before the tap. If I didn't, a row left over from an earlier opening could satisfy the wait, and the test would pass without the tap doing anything. The wait allows up to 1200 steps for a row to get text, then returns the first non-empty one. I'd rather drive the real button than call the fill method directly, because the button's wiring is part of what the player depends on. A tap only works if the placeholder the detail button sits on carries a UIButton that runs its method. The asset module's "onClick=Method" entry for blank fields is meant for this, and the PrefabScripts entry for the detail button probably needs that line.

The same rule shows up in other places, and they should agree. The gacha showcase's KachaPartnerDetailWindow should show "烈風斬 Lv.1" and "對敵人造成150%傷害" for a partner that has not been raised. In battle, the skill buttons and skill names come from the hero's skillDatas. The text production code, the part that turns a talent node into skill text and level, still needs a look to confirm it takes the level from lv and the multiplier from the star, and that it uses the first skill the node names.

The test should pin the exact strings, including the colour prefix in the talent windows. It should check both the current and the next value in each window, and the skill row before and after the upgrades. The crystal and money checks stay as they are.